Nothing in the toy tests covers the skate (scenario J24). An animal that mounts it should stay on for a fixed ride of five cycles, then step off and go back to walking while the skate returns to empty. Add a regression test so this behaviour cannot break unnoticed.

The other toy tests follow one pattern. They place a cat with Room, drop a toy with DropOn, and poll state with Until. Then they check that Engine.errors is empty. The skate should get the same treatment. I set up the cat with Room(-26, "Skate") and drop a ToySkate. I wait up to 3 for the state to reach ToyState.Equipped. Then I run "wait 8" and assert the skate is still Equipped, so an early dismount fails the test.

After that I allow up to 6 more for the state to become ToyState.Empty, and I assert the cat is back in AnimalState.Walking. Together these bound the ride from both sides. It must not end within about eight, and it must end within the next six. The numbers are probably tied to how long five cycles take, so I'll check them against the skate's timing. If the windows are set too tight, the test will be flaky. No production code needs to change for this.